Scrolling a horizontal carousel past its ends throws an out-of-range error. Scrolling left while the first item is current, or right while the last item is current, breaks instead of simply doing nothing. The carousel should stay put at its boundaries.

In HorizontalCarouselScrollLeftRight, the left and right scroll handlers loop over ItemContainers looking for the entry equal to _currentContainer. When they find it, they call ChangeState with a SpringState aimed at the neighbour, i - 1 or i + 1. Nothing checks whether that neighbour exists. So when the current container is the first one, indexing at -1 fails, and when it is the last one, indexing past the end fails. Each handler has some code just before the loop that I still need to read, to see whether it already returns early in these cases.

The smallest fix is to add the bound to each match condition: require i > 0 for the left move and i < ItemContainers.Count - 1 for the right move. A boundary press then becomes a no-op, and the current state is left unchanged. I prefer this to clamping, which would start a spring back to the same container, and to wrapping around, which would change the behaviour. A single-item carousel is covered by both guards. Tests should check that scrolling left at index 0 and right at the last index leaves the state unchanged without throwing, and that moves in the middle still reach the neighbour.